When a player is hit, the knockback pushes them along the victim's own facing direction instead of away from the attacker. The range check also measures distance to the victim rather than to the attacker. Hits should push the victim away from whoever struck them.

The handler reads `victimName` and `damage` from the packet. Presumably `rootName`, the attacker, is read just above. It then gets out if the local player is more than 16 units from `GetPlayerPosition(victimName)`. Next it calls `Subsistion.DecreaseHealth(damage)` and applies knockback built from `GetPlayerDirection(victimName)` plus an upward (0, 2, 0), scaled by 4. Since this code runs on the victim's client, measuring distance to the victim compares the player with themselves, which is probably near zero, so the check never rejects anything. The knockback also follows the victim's own facing, not the attacker's swing.

The smallest fix is to use `rootName` for both lookups. The range check then limits how far the attacker can be, and the push follows the attacker's direction. I'm keeping the 16-unit limit and the scaling unchanged. One thing still needs a look: whether `GetPlayerDirection` returns the attacker's facing or a vector from the attacker to the victim. If it is facing, a sideways or offset hit may push oddly, but it is still far better than now. A test should check two cases: an attacker more than 16 units away does no damage, and a nearby hit pushes the victim along the attacker's direction.